The tutorial startup code is cluttered with explicit casts: the result of instantiating the tutorial prefab is cast to GameObject, and children of a tier node are enumerated as plain objects and cast back to Transform. Remove this noise without changing what the tutorials do.

Today this class creates the tutorial by casting the result of Instantiate(tutorialPrefab) to GameObject before calling GetComponent<Tutorial>(). The same pattern appears in the other tutorial classes, sometimes written with "as GameObject". If tutorialPrefab is declared as a GameObject, which is probably the case, the generic Instantiate already returns that type, so the cast only adds noise. When I iterate over tierNode, the loop variable is declared with var. Transform only exposes the non-generic enumerator, so the variable is typed object, which is why the body casts it to Transform. If I type the loop variable as Transform, the foreach does the cast for me.

One detail needs care. With an object-typed variable, comparing it to f1RacesButton.transform is a plain reference comparison. With a Transform-typed variable, the comparison uses Unity's overloaded equality. For live objects, both give the same result, so the only child left active should still be the f1RacesButton. A check should confirm that only that button stays visible and that the tutorial still parents itself and sets its camera.